The tutorial scene set up for testing gets to its final part with nothing in it: the part-3 source is empty, so there are no tutor bots, no spawn points and no bot animator. Because of that, the closing stretch of the tutorial, where bots stand beside the player, is never actually exercised before the run goes back to the main scene. I want two tutor bots standing on either side of the spawn point, facing the same way as the player. They should be complete characters that can take damage. They should stay untouched while the player shoots the targets, and the test should check that they end at full health.

At the moment the host builds parts 0 to 2 of CutScene_Tutor with real objects: a move target, hints, and two breakable targets. Part3_Source is left as an empty part3_Source, so the tutorial's last part has no Bot, no BotSpawnPoints, no BotSpawn parent and no BotAnimator to use. Whatever that part does with the bots is probably reached only through null references or skipped altogether. To fix that I need to fill the source with real objects built the same way as the others.

I'll make a "BotSpawn" parent and create two points with the existing Point helper, at (-6, 0, 2) and (6, 0, 2). Those sit beside the spawn, away from the shooting line toward the targets. I'll add a TutorBot helper that builds a GameObject with PhotonView, CapsuleCollider, bl_AISync, bl_AITutor, bl_PlayerDamageManager, bl_PlayerAnimator and Customization. Then I set the collider's centre to Vector3.up and connect the sync to the animator and the customization. Customization's networkModelContainer probably isn't public, so I'll set it through Inspector.Set. I'll build one bot per point, not just one bot: the source takes an array of spawn points, and two bots test that spreading better. Bot and BotAnimator point at the first bot. These bots should neither trace nor fire. I'll add no AI targeting, because a bot that shoots back would make the run nondeterministic.

The main edge case is the player's shots at the targets. The bots need to be far enough sideways that stray fire or area damage doesn't reach them, so x = ±6 against targets further down the line. The test should wait until both targets are gone. Then it should assert that exactly two bl_AITutor objects still have a bl_PlayerDamageManager health of 100. After that the run should still move to the main scene and set TutorialComplete. The new using for EvmeTra.Game.Player brings in the player types.